The hovercraft network instance mesh graph has two "get position and rotation" steps (nodes 104 and 210) that hand the action a quaternion to receive the local rotation. The action probably reports local rotation in a different form, so this script likely fails to build. A build failure in one graph can block everything compiled with it, including unrelated gameplay such as cross-promotion. I want this graph to build cleanly again and the two steps to read the owner's local rotation correctly, without changing how any other graph uses the action.

In the handlers for nodes 104 and 210, the code declares a set of locals for the outputs of uScriptAct_GetPositionAndRotation: world position, world rotation, local position, local rotation, local scale and lossy world scale. It then sets the target to the owner connection (owner_Connection_105 and owner_Connection_209). World rotation is a Quaternion, which fits. Local rotation is also declared as a Quaternion. I expect the action's local rotation output is a Vector3, most likely Euler angles. That mismatch would stop the call from compiling. I still need to check the action's parameter list to confirm.

There are two ways to fix it. I could change the action so its local rotation output becomes a Quaternion. But the action is shared, so every other graph that calls it would have to change as well, and any graph that already passes a Vector3 would break. Converting between types at the call site would not help either, because an output parameter has to match its declared type exactly. The smallest correct fix is to declare both LocalRotation locals as Vector3, initialised with new Vector3(), just as the neighbouring WorldPosition local is initialised.

The fix has to be applied at both nodes. If I fix only one, the file still fails to build. I also need to search for any other use of these two locals, or any other GetPositionAndRotation node in the file, that assumes a Quaternion. Within these blocks the locals appear only to feed the action call. If they are stored in a member or linked onward, that member would need the same change. World rotation stays a Quaternion and must not be touched.

For verification, the main check is that the project compiles. The other tests probably share this build. One of them drives the cross-promotion system: it sets per-platform promotion addresses, sends the "CrossPromo2" signal, and expects exactly the second address to open. That test can only run once this file builds again. A focused check on the hovercraft would confirm that nodes 104 and 210 return the owner's local rotation as a Vector3 without errors.